When loading game media from a path fails partway through, the game source that was opened for it is never closed. Each failed attempt leaves that source, and probably its file handles, open. A failed load should release what it opened and keep the previous media in use.

Right now the method declares `source` inside the try and assigns it the result of `GameSource.Open(path)`. It then builds a `GameMedia` from it and extracts the logo and song before swapping. If anything throws, the catch logs the message and, when `media` is null, calls `SendMedia`. The source is never disposed, so a bad folder or a corrupt archive leaks whatever the source holds. I'll declare `source` as a nullable `IGameSource` before the try so the catch can see it. In the catch I'll dispose it, through a cast to `IDisposable`.

The edge case is a failure that happens after the swap, once `media` already uses this source. Closing it then would break the media in use. So I dispose only when `media?.Source` is not this source. Wrapping the body in a using statement would not work, because on success the source has to stay open. A test should point the loader at a folder that fails mid-extraction, then check that the old media still works and the folder is not left locked.